The "Small Front" scenario only has towns that supply troops and six units floating free. Nothing is ever built, and no unit belongs to a headquarters. Players who load it from scenarios/ in the main menu never see production or the command chain, which are core parts of the game.

I want each side's town to train infantry every turn and hand it to an HQ of that side, with the side's combat units placed under that HQ. The scenario description should say so. The regenerated file should load with this in place, and after a round Blue's HQ should visibly hold more infantry.

Right now the generator builds a 20 x 15 map and defines one location type, "Town", as a supply source. It places Westfield and Eastfield and adds six units through a local AddUnit helper. That helper calls d.AddUnit(x, y, 0) and then sets Regime by hand, along with the name, SupplyConsume and one subformation. Nothing defines an item type, the towns have no production capacity, and no unit is an HQ. So production and HQ assignment never come up in this scenario.

Production needs several pieces to line up. The location type needs a MaxProd, and there has to be an item type the town can build. I'll add a single "Infantry" item type with IsSFType 0, so it yields the infantry subformation type. Its ProdWeight is 50, and with MaxProd at 100 that gives 2 infantry a turn. Each town's first production slot, Production(0), points at item 0 with ProdPercent(0) at 100. Production also needs somewhere to go, so each side gets an HQ unit standing in its own town: Blue HQ at 2,7 and Red HQ at 17,7. Each HQ starts with 5 infantry.

I'll stop creating units with d.AddUnit and use g.ProcessingObj.NewUnit(x, y, 0, hq, reg, True) instead. It takes the HQ flag and the regime directly, so the helper no longer assigns Regime afterwards. I'd rather let the game's own routine set up whatever an HQ needs than copy fields by hand and risk missing one. For the same reason I'll link units with SetUnitHq and towns with SetProdHq, not by writing the HQ index into the objects myself. That keeps the scenario built the way the game itself would build it. Because of this, the helper now takes the GameClass and derives the DataClass from it. All six existing calls change to match, with False for the hq argument.

Indices need care. The six combat units are 0 to 5, so the HQs come out as 6 (Blue) and 7 (Red). Every combat unit then gets HQ 6 plus its Regime. That mapping only holds because Blue is regime 0 and Red is regime 1. The HQs are left out of that loop so neither is assigned to itself. The towns are added Westfield first, so location 0 is Blue's and goes to HQ 6, and location 1 goes to HQ 7. If the order of unit or town creation ever changes, these links go wrong without any error, so the comments should state the indices.

Beyond the code, the summary comment and d.Description should mention that the towns train infantry for the HQ. The shipped .dc4 under scenarios/ has to be regenerated with the command in the header.

The scenario test should pin down the new shape. UnitCounter goes from 5 to 7, which means eight units. It should also check real production. After two EndTurn calls, covering Blue's turn and then Red's, the first subformation of unit 6 should hold 7 infantry: the 5 it started with plus 2 from Westfield. That is probably credited on Blue's own turn. This checks the item type, the weight, the slot, the production HQ link and the resulting quantity together. The existing round-2 message check should still pass after that.